The rental agreement test only checks that the customer's portal session gets back the right file ID for the agreement. It never checks that the customer can open that file. The helper that seeds the saved document writes a database row directly, with a made-up name and blob path, so there is no real content behind it. I want the test to save the agreement the way the editor does, then have the signed-in customer ask for a link to that file and fetch it, confirming that the agreement text is served. Otherwise a broken download path would go unnoticed.

Today the rental agreement test adds a task, gets an editable doc ID and calls ActionBarTests.SaveDoc synchronously with a file name, "Rental Agreement.html". The old helper is a synchronous function over `o.Db`, so it probably just inserts a Files row with a name and path. No blob content is stored behind that row. The test then signs the customer in with "zz11aa" and asserts that GetRentalAgreementFileID returns that same ID. The ID match passes even if the file behind it could never be fetched.

The helper in the action bar tests is being reworked to open the document as the editor does and save it as a file of its booking. It becomes async and no longer takes a name, so this call site changes to `await ActionBarTests.SaveDoc(_o, docID)`. With a real saved file, I can add the step that matters. As the customer's session, I post to api/uploader/GetFileLink with the file ID and fetch the returned link using a plain HttpClient. I then assert that the body contains "Rental Agreement". I use a contains check rather than equality because the saved HTML is whatever the editor produces, and I only need proof that the agreement's content comes back. That means adding the Uploader API namespace import.

The call has to go through the customer session, not the office token. That shows the portal user may request a link for their own agreement. The existing assertion that the office token gets Kicked on GetRentalAgreementFileID stays as it is. I should still check that GetFileLink accepts a rental-agreement session for this file; if it only allows office users, the test will expose that. Using a fresh HttpClient against the returned link also confirms the link works without our auth headers.

The other users of SaveDoc, such as the pre-start delivery test, need the same await and no-name change. Their assertions can no longer rely on a hard-coded file name, so the pre-start delivery test compares the history file ID with `fileID` instead.